Searching for a role by its guid fails when that role is offline. The lookup should return the figure kept in the role's save, such as its name, so players can find someone to befriend without that person being logged in.

Today the single-guid figure path ends in self.Task.Wait(guid). That only waits on a load someone else started, so for an offline role nothing ever fills the figure. The batch path is also limited: AssureLocalLoaded adds only the online player's load. I route the single lookup through AssureLoaded, the same path the batch takes, so the guid goes to this server's own store or to the shared load (LoadFigures) for other servers. I also make the local step call Refresh, which uses the online player's figure or else the stored one. Reusing the batch routing is better than writing a separate offline branch, because the two paths then stay in step.

The result can contain a list exposed only as IList<T>, such as a LINQ grouping, so the serializer probably needs a case that writes its items. In the friend test I save a figure under the "fi" key, with n "Bert", for the second player before it is registered as online. Command 3201 with that guid as target must then return "Bert" under data.